The TB_CORP typed table in the OA web service client dataset is incomplete. It exposes accessors only up to CP_PRINTNAME, so CP_SEALFLAG, CP_PARENT and CP_REMARK cannot be reached. It also lacks the column set-up, typed row creation, row change and delete events, and the XML schema support that the other typed tables have.

TB_CORP should match the shared schema: nine columns with the right types, and CP_ID as the auto-incrementing unique key. It should behave like the other tables so that corporation data loads, serializes across the web service, and raises row events correctly.

Right now TB_CORPDataTable ends after the CP_PRINTNAMEColumn property. It has accessors for CP_ID through CP_PRINTNAME and nothing after that. There is no InitClass to build the columns and no InitVars to rebind them when the dataset is cloned or deserialized. There are no NewRowFromBuilder or GetRowType overrides, so rows would not come back as TB_CORPRow. The four row events, the OnRow* overrides that raise them, and GetTypedTableSchema are also absent. The shared schema lists TB_CORP with CP_SEALFLAG int, CP_PARENT int and CP_REMARK string after the print name, so those three columns must exist as well.

The cleanest fix is to finish the class in the same shape the typed dataset generator uses for the sibling tables, not to write a smaller hand-made version. TB_RECEIPTSFLOW is getting the same GetTypedTableSchema body and TB_FUNCREGIST is getting its constructors and schema provider attribute, so this is part of a sweep that brings every table to one pattern. Following that pattern keeps the behavior uniform, and it keeps serialization working through the "namespace" and "tableTypeName" attributes, which code that rebuilds the table from the wire probably relies on.

For the columns, InitClass adds all nine in schema order with their types. CP_ID and CP_SEALFLAG and CP_PARENT are int; the rest are string. CP_ID gets a primary-key UniqueConstraint named "Constraint1". It also gets AutoIncrement with seed -1 and step -1, AllowDBNull false, ReadOnly and Unique. The negative seed keeps client-side temporary keys from colliding with server ones. No other column is marked NOT NULL, which matches the schema line for TB_CORP. InitVars looks up all nine columns by name from base.Columns, so a table rebuilt from a DataTable keeps working typed accessors.

The events use add/remove accessors over rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Each OnRow* override calls the base first and then invokes its handler only if the handler is not null, wrapping e.Row as TB_CORPRow. I still need to confirm the handler fields and the three new column fields are declared earlier in the class. I also need to check that TB_CORPRow already exists with a builder constructor. The event handler delegate and its event-args class, which carry the row and the DataRowAction, belong next to the table, as with the other tables. GetTypedTableSchema compares the dataset schema byte-for-byte against any schema already in the set for that target namespace. It adds the schema only when no identical one is found, which avoids duplicate registration when several tables ask for it.

Beyond this class, the constructors probably need to call InitClass, and the dataset needs to call InitVars on TB_CORP the same way it does for the other tables. Both are worth a quick look. The other tables in the sweep are handled in their own files.

The new test drives tables from the schema strings. For TB_CORP it should check that all nine columns exist with the listed names and CLR types, and that CP_ID is the key, unique, and not nullable. It should also check that the other columns allow nulls. Beyond the schema, I would pin down that NewRow returns a TB_CORPRow and that adding and deleting a row fires the four events with the right action. GetTypedTableSchema should also report "TB_CORPDataTable" as its table type name.